The startup check that detects whether the sales period ("soldes") has just been switched on for a post is testing the wrong enum. When the first post opens, it should reliably tell whether the sales period was off before and is now on. This drives whether the sales-transition handling runs.

In cPoste, after the using block, the code reads the last saved gPosteInfo from ConfigurationManager. It then sets PassageSolde to True when the stored m_options lacks the sales bit and the current posteInfo.m_options has it. Today the mask is PosteOptions.PassageSolde. The bit that marks the post as being in the sales period probably lives in PosteAccess.PeriodeSolde, so masking m_options with it is the right test. The logic stays the same: set PassageSolde only on an off-to-on transition. I keep the AndAlso short-circuit and the cast as they are.

Something also replaces a PaperCorner comparison in cFournMagInfo with LogoPos, so enum references are being swapped in cFournMagInfo too. Other uses of PosteOptions.PassageSolde still need a check. A test should cover the four stored/current combinations of the bit and expect True only for off before and on now.